New-VIPermission should accept the principal as a plain account name such as 'LAB\ops', the same way it already accepts an account object from Get-VIAccount. Right now a script has to look the account up first. Passing a name is the usual way people write this, so it should work. When no account has that name, the cmdlet should fail with a clear message, for example "Could not find VIAccount with name 'LAB\nobody'".

This namespace already uses a set of StringWrapper classes built on StringWrapperImpl. Each one lets a bare string stand in for a typed object, so a parameter typed as an interface can take a name and resolve it later. VIAccount in PermissionManagement has no such wrapper yet. That is probably why a string passed to -Principal is not accepted today, and why the permission test has to call Get-VIAccount -Domain LAB -Id ops first.

I'm adding a StringWrapperVIAccount that follows the pattern of the neighbouring wrappers. It implements VIAccount and its inherited interfaces explicitly: Id, Server, Domain and Description, then VIObjectCore.Uid, NamedObject.Name, ExtensionData.ExtensionData, LockUpdates and UnlockUpdates. Every member throws NotImplementedException, because the wrapper only carries the string until it is resolved. I prefer this to adding a separate string overload on the cmdlet, since it reuses the existing resolution machinery. Explicit implementation keeps these throwing members off the class's public surface.

Other code still needs a look. Whatever maps strings to surrogate wrappers has to know about this type. The resolver has to match the string against accounts, with the domain included as in 'LAB\ops'. When nothing matches, it has to raise "Could not find VIAccount with name '...'". The test should change the db01 grant to use 'LAB\ops' and still expect the same output. It should also check that 'LAB\nobody' produces that error message under -ErrorAction Stop. The Templates grant keeps passing an object from Get-VIAccount, so both forms stay covered.